The character-management code does explicit int casts on the results of list IndexOf calls when removing immunities and vulnerabilities. IndexOf already returns an int, so the casts are redundant noise. Please tidy them away without changing removal behaviour.

When a value is being removed, the immunity and vulnerability branches of chm look up the item with pc.Immunities.IndexOf or pc.Vulnerabilities.IndexOf. They wrap the result in (int) before storing it in listIndex. They then call RemoveAt only when listIndex is at least zero, since -1 means the value was not found. For a standard generic list IndexOf already yields an int, so the cast converts nothing. It only suggests the return type is something else. Dropping it leaves the found and not-found paths unchanged, and listIndex keeps its declared type. If these lists were a non-generic type the cast would still be harmless, but their declarations are probably worth a quick look to confirm they are List of string or similar.

I prefer simply deleting the cast over rewriting the branch as a single Remove(valueName) call. That keeps this change purely cosmetic, and any behaviour change can be considered separately. Similar casts in other parts of the project may need the same cleanup. A test only needs to confirm that removing a present value drops it and that removing an absent value leaves the list untouched.